The environment selection screen misbehaves in two ways. Pressing the arrows, Select or Cancel while a room is still sliding in can act on a room that has not arrived, or save a choice the player backed out of. Leaving the view, by Cancel, the top bar's Back or Escape, reloads the whole game scene and rebuilds the menus instead of returning to the selection panel. The player should come back to the selection panel in the same menus, and input during a slide should only ever settle on the room actually on its way, without saving anything stray.

Today the test for choosing a room expects hiding the view to reload the scene, so the old GuiManager reference comes back null. That is heavy-handed for leaving a submenu: the menus are torn down and rebuilt, and the player lands somewhere other than the selection panel they came from. I want hiding the view to return to the selection panel inside the same GuiManager, so the test should check that the reference still equals GuiManager.instance. For Cancel, the top bar's Back and Escape, it should also check that the screen lists the selection panel with its SelectionView, and that the saved room (2 in that test) is kept.

The second problem is input during the room slide. Two right arrows pressed back to back, then Select, then Cancel, can currently act on whatever room happens to be mid-transition. I would rather have arrows and Select respect the slide in progress than block input outright, since blocking makes quick presses feel dropped. The test pins this down: after letting that sequence run for 3.5 seconds, the title reads "[ Stadium ]" and no SelectedRoomID key exists, so the cancelled select saved nothing. A fresh Select afterwards saves 1 and shows the "Stadium has been selected." label.

Edge cases worth a look are Cancel arriving while a select is pending, and a second arrow press cutting into the first slide. The selection view code probably needs its slide state tracked explicitly, and the hide path needs to switch panels rather than load a scene. I should also make sure the engine logs no errors.